The arc class's comments still describe it with single-letter names (b, c, d) that no longer match its fields, so anyone reading the docs has to guess which is the sweep sense, the centre side and the radius. The circle-intersection code uses cryptic locals. The class hard-codes its own 1E-9 tolerance and its own 2π literals where the rest of the library uses shared constants. I want the docs and local names to read in terms of the real fields, and the tolerance and full-turn angle to come from the shared constants. Geometric behaviour must not change.

The Arc class stores its shape as a chord, a radius and two flags, counterClockwise and centreOnRight. Its summaries still say "radius d, sweep sense b … centre side c". CentralAngle, Centre, OnArc and Extremes carry the same leftovers: "when b and c agree", "the side that c picks", "the right side when b is set", "at radius d". The logic is correct; the wording just points at names that don't exist. For example, Swept returns CentralAngle when centreOnRight ^ counterClockwise holds and the full turn minus it otherwise, and the prose has to say that in those terms. The companion files have the same problem. CircularSegment's docs mention field a, GetLinea() and f(), and PuntoDueD's mention e() and MethodB. So this is one vocabulary pass across the library, and I should do the whole of Arc in the same spirit.

Then there are the literals. IsValid accepts a chord when 2·radius ≥ length·(1 − 1E-9). OnArc builds its tolerance as 1E-9 · chord length · (chord length + radius). Swept and the angle normalisation write 2.0 * Math.PI three times. Other code already refers to Constants.epsilon and Constants.pi, and PuntoDueD's NearlyEquals compares against Constants.epsilon. Arc is the odd one out with private copies. I'll route the tolerance through Constants.epsilon. For the full turn I'll use a shared Constants.twoPi. I still need to check whether that field exists or has to be added next to pi.

The main risk is that this refactor silently changes behaviour. I have to confirm that Constants.epsilon really equals 1E-9. If it differs, IsValid's near-diameter acceptance and OnArc's endpoint tolerance both shift, and points just past a chord end could flip between on-arc and off-arc. If the value differs, I either keep a local literal or accept the change on purpose, and I won't pretend it's neutral. Similarly, twoPi must be defined as exactly 2.0 * Math.PI, not a rounded decimal. Otherwise the % and wrap-around in the normalisation could differ by an ulp at the boundary.

In the line–circle intersection, qa and qb are the quadratic and linear coefficients of |f + t·direction|² = radius². I'll name them that way. The discriminant expression, the quadratic > 0 guard against a zero-length line, the single root when the discriminant is exactly zero, and the t in [0, 1] plus OnArc filter all stay as they are. I'm not going to restructure it, for example by folding the constant term into a named variable or switching to a numerically stabler root formula. That would be a behavioural change hiding inside a rename, and it deserves its own review.

I considered renaming the fields themselves to the letters in the docs, or adding a glossary comment. That would be the wrong direction. The fields are already descriptive and callers use them, so the text should follow the code. I'll keep the comment semantics exactly as they are, including the note that end points count in OnArc, and only swap the names.

For tests, the existing suite should pass unchanged. That is the main check that this is a pure refactor. I'd still pin a few boundaries. IsValid should hold for a chord equal to twice the radius and for one within the tolerance above it, and fail just beyond that. OnArc should hold at both chord endpoints for both values of counterClockwise. Swept should return the central angle when the flags differ and the full turn minus it when they agree. A tangent line should produce a single intersection and a secant two. The angle normalisation should map a negative input into the range from zero up to a full turn.